After leaving the ultrasound module for the lobby, anything that still calls UltrasoundUIManager (a console call, or a late network event) fails with a null-reference error instead of being reported cleanly. The UltrasoundManager already reports "no instance" in this situation. The UI manager should behave the same way: report that no instance exists, and work again once ultrasound is reopened.

Right now UltrasoundUIManager.Instance falls back to `new UltrasoundUIManager()` when `_instance` is empty. That is a MonoBehaviour built outside Unity, so none of its serialized references are wired. The first member access, such as ChangeLinearRectSliderValues, throws "Object reference". The `??` operator also skips Unity's destroyed-object check. I will make Instance a plain getter and have InitializeFeature assign `_instance = this`. With no live manager, the accessor returns nothing, and the call path should report "no instance", as it already does for UltrasoundManager. Once the module is destroyed, Unity's equality check probably treats the stale reference as null. When the module is reopened, InitializeFeature runs again and points `_instance` at the fresh object. I still need to check any other callers that relied on the lazy creation.

The exit-to-lobby test should call ChangeLinearRectSliderValues once while in the lobby and once after OpenUltrasound. It should assert "! no instance of UltrasoundUIManager" and assert that no line starting "! Object reference" appears. The existing depth-slider check on the reopened screen stays as it is.